In the Sentience activity, using a charm re-enables every charm button straight away, including the one just used, so a player can fire the same charm again in the same round. A used charm's button should stay disabled until the next round begins.

Right now, after the Time-Turner is spent, the code decrements intCharms[0], saves, and calls CheckCharmCount. That method sets btnCharmTimeTurner, btnCharmSplit and btnCharmDoublePoints all to IsEnabled = true before calling SetCharmNumbers. Its own comment admits this re-enables the button just disabled for the round. The other charm handlers in this activity follow the same pattern, and so do Remote and Influence. The real fault is that one method does two jobs: the per-round reset and the count refresh after a use.

I want to keep CheckCharmCount as the once-per-round reset and have each charm use call only SetCharmNumbers. That way the count display updates without touching IsEnabled. I'm not adding a per-button guard inside CheckCharmCount, because the cleaner split already lies between those two methods. CheckCharmCount then has to actually run at round start, probably where the chakras fade in, or the buttons would never come back. I also need to check whether SetCharmNumbers disables a button at zero count. A test should pin down that after a use the button stays disabled and the count drops and is saved exactly once. It should also check that all three buttons are enabled again when the next round starts.